During model initialization, the counter reads its unit type and counter type from the key and value expressions by evaluating them generically and casting the result straight to an enum. These enum-valued properties should be read as enum values, consistent with how other components now read typed expression results.

When modelInitialization is true, the counter element's key expression and value expression are both called with Evaluate on this as an ExecutionContext together with ParentRunSpace. The results are cast directly to UnitType and CounterType. The counter type value drives the switch on GetCounterType(), which decides whether the queue and the node get subscribed. Other counter type values leave both unsubscribed. A generic Evaluate result cast to an enum is fragile, and it does not match the other call sites. Those now use typed accessors instead of the old ambiguous methods: GetEnumValue, ResolveBooleanValue, GetRowCount, and Evaluate followed by GetNumber.

I'll switch both reads to GetEnumValue with the same context and run space, and keep the casts and the rest of the initialization as they are. I'm not adding a conversion helper in this class, because the expression type already offers the typed read. I still need to check that GetEnumValue exists on the expression types returned by GetKeyExpression and GetValueExpression. A test should initialize counters with each counter type and confirm that the same subscriptions result. It should also confirm that an unrecognised type still subscribes neither the queue nor the node.